The Immortal level challenge hardcodes its invulnerability time as 2 in two places. The description text formats in one copy, and the actual invulnerability call uses the other. Tuning the duration means editing both and risks the tooltip disagreeing with gameplay. It should come from a single value.

Right now LevelChallengeImmortal hardcodes 2 twice. The description getter calls string.Format(base.m_textData.description, 2), and the damage handler calls zombie.EnterInvulnerable(2) when a lethal hit lands on a zombie not yet in zombieList and not named like SuicideBomb. Nothing ties the two together, so the player-facing text and the real invulnerability can drift apart. I'll reference a static LevelChallengeImmortal.duration at both call sites. A static field fits because both sites already sit inside this class and the value is per-challenge, not per-zombie.

The field probably needs declaring on the class if it isn't there yet. Its type has to match what EnterInvulnerable accepts, which still needs a look; the literal 2 suggests an int or something an int converts to. The try/catch around the format stays in place as the fallback for malformed description text. A test should check that the formatted description contains the same number that is passed to EnterInvulnerable, and that changing duration moves both.